The counter-limit part of the application settings is typed as its own setting class, separate from the credit-limit setting it closely parallels. Callers must handle two different types for what is essentially the same kind of limit data. I want the CounterLimit setting to be exposed as the same type as CreditLimit (CreditLimitSetting), so both limits can be read, filled and passed around uniformly.

Today this class keeps m_CounterLimit as a CounterLimitSetting. It creates a fresh one in the constructor and again in the reset branch taken when there is no limit message, and exposes it through the public CounterLimit property. Beside it sits m_CreditLimit, already a CreditLimitSetting, with its own Use flag. The counter and credit limits are probably meant to carry the same shape of data, so the separate type is the duplication I want to drop. I am keeping the member and property names and only changing their type. Renaming CounterLimit would break more callers than needed, and merging it into m_CreditLimit would lose the separate Use flags.

The reset path has to stay as it is: with no limit message it replaces only m_CounterLimit with a new default object. m_UseCounterLimit, m_UseCreditLimit and m_CreditLimit keep their earlier values. The sibling settings class mirrors this field, constructor, reset and property, so it needs the same type change. Code that reads or assigns CounterLimit, or copies between the two classes, probably still expects the old type and needs a look. A test should check that CounterLimit is a fresh default CreditLimitSetting after construction and after a reset with a null source. It should also check that it is never the same instance as CreditLimit, and that the reset leaves the Use flags and CreditLimit unchanged.